The standard-order review/release grid caps its rows with the global ReportSettings.StandardMaxAllowedOrdersReviewRelease. The cap should instead come from the current release session, so that the limit applied while adding orders matches the session's configuration and agrees with the row-count limit.

Today two places in this class read the maximum from the static ReportSettings.StandardMaxAllowedOrdersReviewRelease. The first is the guard that refuses a new order once _standardModel.Count reaches or exceeds it. The second is GetMaxRowCount. The toxicology counterpart reads the same kind of limit from ReportSettings.ToxicologyMaxAllowedOrdersReviewRelease, and I'm moving both grids at once so they stay consistent. The limit probably belongs to the session now. I'm switching both reads to releaseSession.StandardMaxAllowedOrdersReviewRelease rather than copying the session value into ReportSettings. That way the add guard and the row-count cap can't drift apart.

The comparison stays >=. The Contains check still runs first, so a duplicate returns false no matter what the limit is. I still need to confirm that releaseSession is reachable and non-null wherever the add path and GetMaxRowCount run. A test should set a session limit different from the old global one. It should check that adding stops exactly when the count reaches that limit, and that GetMaxRowCount returns the session value.